Adding a column to an existing table currently requires going through the full table designer. Users want a lightweight dialog that adds a single column, or edits one, directly. That dialog should apply the same type rules the designer uses: reserved type names, default sizes and the AutoNumber mapping.

Inside frmDesignTable, two private instance methods hold the type rules. TypeFromName maps the grid's type text, "/" or "_" form and case-insensitive, to an ADOX.DataTypeEnum, and sets autoIncrement for AutoNumber. GetTypeValues turns a reserved type into a fixed column name, a stored type and a size. Text gets size 20 only. Every other type gets size 0 and no name or type. The new column dialog needs exactly these rules when a type is picked and when the column is saved. Copying them would let the two forms drift apart.

Neither method appears to touch instance state; they only switch on the input and set out parameters. So I can make both internal static and call them as frmDesignTable.GetTypeValues and frmDesignTable.TypeFromName without creating a designer form. I still need to confirm that nothing in their bodies relies on instance members.

A test should pin down a few mappings. AutoNumber should give autoIncrement true. Text should give size 20 and a null name. A reserved type should give its replacement name and stored type.